Each test class repeats the same launch sequence: frames to boot, the mode button, answering the registration prompt as guest. Each also carries its own frame-polling loop. The copies drift. For example, LoginTests waits 15 frames after Button_DC while the others wait 5. Reaching a mode's main menu and waiting for a condition should each live in one place on the shared test driver.

In DinoChargeTests, Level() builds a new Play, runs 6 frames, clicks Button_DC with 5 frames and Font_NotSelect with 15, and then goes on to Play, Next and Done. Until() polls play.Frames(1) up to a limit and then asserts done(). DinoFlight and DinoRoar repeat both pieces, and OptionsAchievementsTests already has its own Start and MainMenu helpers. I'll move these onto Play as static HomePage() and MainMenu(mode) plus an Until(done, frames) that returns a bool. Tests can then assert with their own message. I'm putting them on Play rather than leaving MainMenu on OptionsAchievementsTests, so no test class depends on another's internals.

MainMenu("DC") has to do exactly the old sequence: 6 frames, Button_DC with 5, Font_NotSelect with 15. Otherwise the timing-sensitive counts that follow, such as Button_Done at 230 and Frames(70), would shift. DinoRoar leaves out the frame count in some calls, so Play.Until probably needs a default, and it should keep 900, the default the removed DinoRoar helper used. Existing race tests should pass unchanged.